Scanning a log whose spec matches none of the yards should offer the yards of its linked spec, but it doesn't. Also, when adding a task fails (for example, the server is unreachable), the Add Task button stays disabled, so the user can't retry.

After a scan, the linked-spec handling runs under `!yards.Any(y => y.LogSpecificationID != _log.LogSpecificationID)`. That condition holds only when every yard already carries the log's own spec. So a log of another spec, the case that needs linked specs, skips the block and never gets the linked yards. The intent is to look at linked specs only when no yard has the log's spec, so the fix is `!yards.Any(y => y.LogSpecificationID == _log.LogSpecificationID)`. I leave the body as it is: it collects `LinkedLogspecs` from the yards that have them.

In the add-task handler, `AddTask.Enabled = true` sits at the end of the try block. Any exception goes to the catch, which shows the error toast, and the button stays disabled for good. I move the re-enable after the try/catch, next to hiding `pgbar`, so it runs on both success and failure. A finally block would also work, but straight-line code after the catch matches how `pgbar` is already handled.

The test should scan a log of another spec and check that South Yard offers C6 from the linked spec. It should then stop the server and tap Add Task twice, so the second tap proves the button is enabled again after the failure.